When the home screen sync text contains the `<strip1>` or `<strip2>` markers, they are not removed properly. Only the leading `<` disappears, so leftovers like "strip1>" show up in the displayed text. Each marker should be removed completely, leaving only the surrounding text.

The stripping loops in `_CanvasHomeTongBu_S` find each `<strip1>` (and then each `<strip2>`) with `IndexOf`. They rebuild the string as the part before `remove` plus the part starting at `remove + 1`. That cuts out one character, the `<`, not the whole tag. The next `IndexOf` then no longer matches, so the loop ends with "strip1>" still in the text. The fix is to skip the full marker length, using `"<strip1>".Length` and `"<strip2>".Length`. The single-argument `Substring` already runs to the end of the string, so the explicit length calculation is no longer needed.

`str.Replace` with an empty string would do the same job. I am keeping the loops so the change stays small and the existing structure stays as it is. Each pass shortens the string by the full tag, so the loops still finish. A tag placed right after another tag is caught by the next `IndexOf` call.

Tests should check:
- a marker at the start, middle and end of the string;
- two adjacent markers;
- both marker kinds mixed together.

In every case the result should contain no fragment of either tag, and the other text should be unchanged.